The headless test host builds an almost empty PlaySpace scene: a camera and a GameController, with no PlaySpaceController assigned. EvoApi therefore advances the phases on its own, and the PlaySpace tests never exercise the real scene's controller, animations or UI. The host should build PlaySpace the way the real scene holds it, with blank art, so the tests cover the game as players see it.

Today BuildPlaySpace only calls Camera() and adds a bare GameController, so the game runs headless. The tests step 3.2 seconds after loading PlaySpace and then expect Phase.FOOD_CARD, both on a fresh start and after a reload. Once the host builds the full scene, the PlaySpaceController is driving the game. The nameplates and phase banners then play before the food-card phase starts, so 3.2 seconds is probably too short. I'll raise each of those waits to 12 seconds and add a comment at the first one explaining why. A generous fixed step is simpler than polling for the phase. The assertions that follow stay as they are.

A real controller also brings OnDisable and DisableEvents paths into the host. Those paths dereference EvoManager.Instance.EvoAPI and AIProdInterface, which can be null when a scene unloads before a game exists. Those handlers need null guards. The reload test matters most here: it tears the play space down and loads it again, and it checks that the players and DeckSize survive the reload. The tests should still confirm that the scene is "PlaySpace" and that FOOD_CARD is reached on both paths.